In the RPM indicator editor view model, the field behind SelectedSpeedoStyle is called _selectedSpeedIndicatorStyle, which does not match the property it backs. Please make the field name match so the code is easier to read and search. Nothing the editor does should change.

The RPM indicator view model exposes SelectedSpeedoStyle, a SelectableEnum<AnalogTachoSpeedoStyle>. Its getter and setter read and write a private field named _selectedSpeedIndicatorStyle. The other selections nearby follow the usual pattern where the field mirrors the property name, for example _selectedGearStyle and _selectedShiftStyle. This one breaks that pattern, so anyone searching for the speedo style field lands on the wrong name. The fix is to rename the field to _selectedSpeedoStyle and update both accessors. I am not renaming the property instead, because it is public and bindings probably refer to it by name.

The field is private, so the rename stays inside this class. I still need to check the rest of the file for other references, such as LoadParams or SaveParams. The same cleanup is happening elsewhere. In the value indicator view models, loop variables and parameters named light become alert, since they hold TextValueAlertViewModel instances. The sort key compares against TelemetryValueTypes.None instead of casting to int. A comment there wrongly said Percent where the code falls back to Silver. None of this changes behaviour, so a build plus the existing editor load and save tests should be enough. Binding to SelectedSpeedoStyle should still raise property change notifications.